In the purchase editor, moving a line up with the up arrow should only swap it with the line above it. Today this cannot be trusted: after a move, a line can come back missing some of its cells. The first line, above the swapped pair, is at risk too. Amounts, units or the hidden line id used when deleting the line can go missing. A purchase whose lines silently lose costs or ids gets saved wrong or cannot be edited cleanly afterwards. Every line must keep all its cells after a move.

The move-up action in frmEditarCompra is pbMoverArriba_Click. It acts on whichever grid row is chosen by its dgvcIdTemp value. The trouble is probably that the grid rows get rebuilt during the move, and not every column is carried over. The first row is likely caught as well, not just the two swapped rows. I still need to read the handler, and whatever helper it uses to redraw rows, to see which columns are dropped. The fix belongs there, in copying each column instead of a hand-picked subset. Swapping only the fields someone remembered is what lets a new column fall through later.

The test should not check a few named columns. It should snapshot every cell of every row as column name plus value, before and after the move. That way, units, the line id, cost and any column added later are all covered. I build the purchase the normal way. I save a supplier with a unique name through frmEditarProveedores. Then I pick that supplier from frmProveedores when the purchase form asks for it, and add codes 0001, 0002 and 0001. The repeated article matters: two lines of the same article can only be told apart by dgvcIdTemp. If that id were lost or swapped wrongly, deleting a line would hit the wrong one.

I give the first row a quantity of 10 and a cost of 50, and different quantities to the other rows, so every line carries distinct values. I choose the third row by its dgvcIdTemp and call the move-up handler. I check that row 0 is unchanged, the old row 2 is now at 1, and the old row 1 is now at 2, each cell for cell. Moving the top row up, or the bottom one down, is a separate edge case for a later look.